The client code still refers to the old namespaces CarpaClientCommon and CarpaServerCommon.Proxy, but shared client types such as UserInfo and SysData now sit under CarpaClient, and the server proxy types under CarpaServer.Common.Proxy. This report page, like many other client files, must be moved to the new namespace names so the client compiles and resolves these types consistently.

This report page imports CarpaServerCommon.Proxy and CarpaClientCommon, and it aliases Common to CarpaClientCommon. Its date setup reads CarpaClientCommon.UserInfo.LoginDate through a fully qualified name. That logic fills BeginDate from SysData.StartDate, or uses the login date when the start date is empty. It fills EndDate from SysData.EndDate, but uses the login date instead when the end date is empty or earlier than the login date. None of that should change. What changes is where the types live: they are now in CarpaClient and CarpaServer.Common.Proxy. So I rewrite the using directives, point the Common alias at CarpaClient, and rewrite the qualified UserInfo references.

I do this as a plain rename and not with a compatibility shim. The sibling files are being rewritten the same way, including their calls to SysData, LimitUtils and AppUtilsClient. I could drop the explicit prefix, since this file is already inside CarpaClient.Report. I keep it anyway so that name resolution does not depend on which usings are present. One thing still needs a look. Some sibling files keep imports such as CarpaClientCommon.DitUtility and CarpaClientCommon.Proxy, so I need to confirm those namespaces still exist. The check that matters is a clean build, plus the end date falling back to the login date as before.